When a calibration or validation run fails, the HMI calibration sequence screen shows a fixed localized string rather than the real failure status. The validate path even reuses a "validate complete" text. Operators need to see the actual failure status so they can tell what went wrong.

In the code that maps a CalValState to the displayed state, the Fail case pulls a fixed entry from HMIForm.HMIText.GetScreenText for ScreenID.CalibrationSequenceScreen. It uses index 44 in one block and index 43 in the other. The comment on 43 says "validate complete", so a failed validation probably shows text that reads like success. Either way, the generic text throws away the detail that cvstatus already holds. The better fix is to show cvstatus.ToString() in the Fail branch of both blocks. Only choosing a different text index would still hide which failure happened.

The other cases, such as CalValState.Stop, keep their current handling. The string from cvstatus.ToString() is probably not localized, and its exact form depends on what type cvstatus is; I still need to check that. A test should check that a failed calibration and a failed validation each show the cvstatus text rather than the fixed screen text.